When a lookup lists several bill cards of the same form, field permissions are worked out only from the first card's data and reused for every later card. Bills belonging to different main organisations can therefore show fields their organisation refuses, or hide fields it allows. Each card should follow its own bill's main organisation.

Right now the cache _formFieldAuthDict is keyed only by formId. The first card of a form calls MobileBillService.GetFieldAuthResultsByMainOrgField with its own billData, and every later card of that form reuses that answer. That call evaluates permissions by the main organisation field, so a cache key that ignores the organisation is wrong whenever cards come from different organisations. Calling the service for every card would fix it, but it would repeat the same query for every bill of the same organisation. I'd rather keep the cache and key it by formId plus the main organisation's value.

I get the organisation through metadata.BusinessInfo.MainOrgField. I read the first element of the referenced DynamicObject, which is probably its Id. If the form has no main org field, or billData lacks that property, the key falls back to plain formId, which keeps today's behaviour. A null org reference gives formId plus an empty suffix, and that is fine. A test should open a down-lookup with two bills under different orgs, where a field is refused only for org 1, and check that the field is masked on the first card but shown on the second.